Two threads calling the serial port read routines at the same time can both get past the busy check and start reading together. They then interleave on the port and corrupt each other's responses. A second caller should be turned away reliably while a read is in progress.

Both read procedures, the first one and the one that calls CheckSerialPortInput, test IsBusy and set the busy flag afterwards as two separate steps. The first sets isInReadProcedure directly, and the second sets IsBusy, which probably maps onto the same flag. Between the test and the set there is a window in which a second thread can also see "not busy" and enter, so the guard does not actually exclude concurrent readers. I want the check and the claim to be one atomic step. I use a lock on the existing mutex rather than Interlocked, since the class already has that object, and I test and set isInReadProcedure directly inside the lock so both methods guard the same field.

Only the entry needs the lock. The clearing on each exit path stays as it is, and it still has to happen on every return, as the first method's comment warns, otherwise the port stays locked out. I should check that the other places that read or write IsBusy or isInReadProcedure still agree with this. A test should start two concurrent callers and assert that exactly one enters a read while the other gets false straight away.